The purchase form type values used when printing purchase forms do not say which document the form is actually built from. The value named for invoices loads purchase order lines, and the value named for orders handles a third kind of document. Anyone choosing a form type can easily ask for the wrong document's subtotals and headers. Callers should be able to pick a bill, an order or a quote by a name that matches what gets loaded (PurchaseItemInvoice, PurchaseItemOrder, PurchaseItemQuote). Subtotal lines and line classification should follow that same choice.

Today this repository switches on PurchaseOrderFormType in two places. One builds the subtotal query and the other is GetPurchaseLineType, which classes a raw line type code. The case labels do not match the data they touch. The PurchaseInvoice case queries PFPurchaseOrderLine by ParentPurchaseOrderId and treats types 2 and 3 as header and subtotal. The PurchaseQuotes case queries PFPurchaseQuoteLine. The PurchaseOrders case is the one that uses codes 14 and 15. A reader, or a caller picking a form type, cannot trust the name to say which document the form comes from.

The enum's members now name the source document: PurchaseItemInvoice, documented as a bill (a purchase event), plus PurchaseItemOrder and PurchaseItemQuote. I am relabelling the cases to match what each branch already does. The branch that reads order lines becomes PurchaseItemOrder. The quote branch becomes PurchaseItemQuote. The 14/15 branch becomes PurchaseItemInvoice. I am deliberately not moving the query bodies between cases. The data access in each branch is correct for its table; the wrong part is the label. Swapping bodies to fit the old names would silently change what existing forms print.

The two switches are coupled. The comment in the subtotal branch warns that the codes must match GetPurchaseLineType, or lines load but are classed as Normal. So I relabel both in the same way. After that, PurchaseItemInvoice pairs 14/15 in both places, and PurchaseItemOrder and PurchaseItemQuote pair 2/3 in both. A value that reaches neither case falls through as before. That comment still talks about purchase orders while sitting in the bill branch, and it needs a look so it does not mislead the next reader.

Other things have to move along with this. Every caller that passes the old member names has to be updated to the new ones. That includes the code choosing the form type when a purchase form is printed, and it probably includes mapping or serialization code elsewhere that still needs checking. Callers must be mapped by meaning, not by name: whatever used PurchaseInvoice to get order lines should now pass PurchaseItemOrder. While here I am also dropping using directives this file no longer needs, such as the API.Data, Services.Utilities, the CommonLedger EF utility and Data.Entities namespaces. That needs a build to confirm nothing in the file still relies on them.

A test should pin each form type to its line table: PurchaseItemOrder should read order lines and PurchaseItemQuote quote lines. It should also check classification: for PurchaseItemInvoice, codes 14 and 15 should not come back as Normal, while 2 and 3 should. For the order and quote types it should be the other way round. A further check should confirm that, for each type, the lines the subtotal query picks up are exactly the ones GetPurchaseLineType classes as non-Normal.